The selection tests overlap. One test plays with a newly bought bike and stops at the rider screen. The rider-selection test runs the whole rider flow, but only on the default CarXV750, so it never shows that riders sit on a bike other than the starting one. I want one test covering the full path. The player owns the CarXR600r and moves to it in the bike screen. Tapping play saves it as the bike type with index 1, and the rider screen shows it with the riders rotating on it. The suite should get shorter without losing coverage.

Right now `PlaySavesTheOwnedBikeAndOpensRiderSelection` gives 10000 coins and moves to the next bike. It checks that the unowned bike has no play button, then buys it through `btn_buy` and `btn_confirm_yes` and taps play. It asserts the conductor scene, the `CarXR600r(Clone)` bike, the saved type and index 1, and that `btn_back` keeps that bike. `RiderSelectionChangesTheRiderAndPlaySavesIt` is separate. It starts with two plays on the default bike, expects `CarXV750(Clone)`, and then cycles riders and saves one. The two tests walk the same screens twice. The rider test also never shows a rider on a bike the player picked.

I'll merge them into the rider test and delete the other one. Buying through the confirm dialog is a store-screen concern, and I expect other tests already exercise it. So the setup here buys the bike directly with `Store.Instance.buyCar(Store.Instance.FindCarTicket(ePlayerCarType.CarXR600r))`, after `PlayerRun.start()` and `give(10000)`. Then it taps play, next bike and play, and shows the screen. The assertions about the saved player bike type and index move into this test. The rest of the rider rotation and the rider save follow unchanged.

What I drop is the "no btn_play" check on an unowned bike and the `btn_back` check that the bike stays. I still need to look at whether other selection tests cover both. If they don't, I should put them back somewhere rather than lose them silently. The coin amount matters because `buyCar` quietly does nothing if coins fall short. The old test also used 10000 for this bike, so it should be enough. I'll keep the "exception" check at the end.

The store test file is being cut back at the same time to rules no screen can reach. This test depends on `buyCar` succeeding, and any shortfall would show up as the conductor scene never opening, since an unowned bike has no `btn_play`. The test should pin down four things: the conductor scene shows `CarXR600r(Clone)`, `Configuration.Instance.getPlayerCarType()` is CarXR600r, `getIndexCarSelect()` is 1, and the riders (BikerMale first, then FatMale) change on that bike.